The new business classes, such as the published-information and official-document ones, need to save records whose field values come from a Hashtable of field name to value. Today each class would have to hand-build the column lists, assignments and parameters for INSERT and UPDATE itself, and would likely handle empty strings, NULLs and field checks inconsistently. The base class should offer one shared way to do this.

The base class in COSystemLib.Base already builds parameterized SQL in other helpers: it runs through values, adds parameters to a ParameterList and calls DataSource.Execute. It also has CheckField for validating field names. What it lacks is a way to turn an arbitrary Hashtable into the column part of an INSERT or the SET part of an UPDATE. The new subclasses probably receive page data as Hashtables, so I'll add a protected static helper. It iterates the DictionaryEntry items, runs CheckField on each key and adds an "@V_"+field parameter. With insert true it returns "(fields) Values(@V_fields)"; otherwise it returns "field=@V_field" pairs joined by commas. The caller supplies the table, the WHERE clause and the execution.

An empty string becomes null so the column is stored as NULL. The parameter type is DateTime for dates, BigInt for int, long and short, and NVarChar for everything else, with size 0 as in the existing calls. Hashtable order is not fixed, but columns and values are appended in the same pass, so they stay aligned. This needs `using System.Collections`. A test should cover both output shapes, the empty-to-NULL mapping, the chosen types, and that a bad key is rejected by CheckField.